The Recorder model carries no maximum bestshot count or SNMP settings. Because of that, device-status messages cannot report how many bestshots a recorder supports, and the count is lost whenever a recorder is copied. Recorders need to carry these values, with sensible SNMP defaults.

Today Recorder holds the recorder type, the SSL status marked for Network messages, and a few other fields, and its copy constructor carries over RecorderType, UserAuthorityKey and Configurable. Nothing on the class records a bestshot limit or SNMP configuration. I add MaxBestshot as a uint defaulting to 0. I tag it with MessageDistributor(DeviceStatus) and a JsonProperty name so the contract resolver keeps it in DeviceStatus messages. DeviceStatus is a flag bit, so it is dropped from messages of other flag types. Selectors such as Response or Detail include every flag bit, so it still goes out there.

I also add SnmpMibType, plus SnmpVersion defaulting to V3 and SnmpAuthPriv defaulting to SHA256_AES128. I leave these undistributed, so probably the resolver suppresses them wherever Recorder has distributed members. MaxBestshot must also go into the copy constructor. A test should check that MaxBestshot survives a copy and appears in DeviceStatus output but not in Network output.